On the IT3130 with caching on, some modes read back wrong after being set. Battery mode comes back as Fixed, and short replies such as a parallel role of "SLAV" fall through to the default. Each mode should read back exactly as it was set.

The getters for ParallelRole, SourceFuncMode and FunctionMode match the reply string against full words like "slave", "master", "battery" and "current" through sc. When the instrument, or the cache holding what was sent, has the abbreviated SCPI form, nothing matches and the getter returns Single, Fixed or voltage. SourceFuncMode's setter has no Battery case either, so Battery goes out as "FIXed". I accept both the short and long word in each getter rather than normalising everything the setters send. That keeps replies from the device and cached values from the setters working alike. I also add the Battery case, sending "BATTery".

The test connects to the IT3130 with Cache on. It sets FunctionMode and ListMode to CC, SourceFuncMode to Battery and ParallelRole to Slave, then asserts the tuple reads back unchanged. How ListMode's getter parses still needs a look.